The HausarztPlus core service no longer compiles against the reworked shared contracts. Several enum members and one contract-information type were renamed or moved, so this file refers to values that no longer exist. The service also lacks one place that sends each valid account's accounting file to the HÄVG check module, takes the result into the account and stores it. A test run must be sent but never stored, and only a real accounting may close Scheine. Both need fixing so that accounting runs build and behave consistently again.

Right now this class uses the old names throughout. Error messages are recognised by `Meldungsart.fehler`. A successful or partially processed result sets `DispatchStatus.Shipped`. Documentation counts are tagged `Performance` and `Diagnosis`. A service without linked accounts reports `AccountingState.None`. The PHR contract entry is built from `Security.Wrapper.GeneralContractInformation`, and the participation switch has a `Hausmedizin` case. After the contract rework these are `Fehler`, `Sent`, `Leistungen`, `Diagnosen`, `Unaccounted`, `Security.GeneralContractInformation` and `HzV`. The neighbouring files move the same way: `Transfered` also becomes `Sent`, and `Yet`/`Open` become `Pending`/`Unaccounted`. So I map each old member to its new counterpart without changing any decision logic. The status check in `MapAbrechnungsResultatToAccount` still accepts "OK" or "TeilweiseVerarbeitet". The accounted check still treats any linked account as accounted.

The `GetAllPatientParticipations` call needs extra care. Calling `GetEnumerator()` on its result directly is probably ambiguous now, or no longer resolves to the typed enumerator. An explicit cast to `IEnumerable<PatientParticipation>` picks the typed one and leaves the loop body alone. I still need to check the return type to confirm this and not just assume it. The `DispatchDate` assignment can drop the `new DateTime?(...)` wrapper, because a plain `DateTime.Now` converts implicitly.

Nothing here currently ties the sending step together. There is a request builder, `StarteAbrechnungRest`, `MapAbrechnungsResultatToAccount` and `SaveAccount`, but no single routine runs them per account. I'm adding a private `SendAccountsToCore` that takes the account-to-request dictionary, the accounting type, the cost centre and the patient id. It first calls the existing `CheckForTestLicense` on the whole set, so that step behaves as it already does elsewhere. I don't repeat it per account. Then, for each entry, it sends the request to the HPM address, maps the result onto the account and logs the account name, cost centre, patient and status. I chose to reuse the existing mapping and saving instead of writing new status handling inline. That way the `Sent` transition is set by the existing mapping, not by the new routine.

Edge cases in the loop: an entry whose value is not a `StarteAbrechnungRequest`, or whose account fails `AccountIsValid`, is skipped quietly. A null result from the REST call must not crash the mapping. I replace it with an empty `StarteAbrechnungResult` that goes through `AddError`, carrying the "kein gültiges Ergebnis" text and code CO00001. The account then shows the failure, and since the status isn't OK it is not marked sent. The patient id is only for the log, and 0 stands for a run covering several patients.

Saving depends on the accounting type. A `TestRun` is sent but never saved. Any other type is saved. Scheine may only be closed when the type is `AccountingType.Accounting` and the account actually reached `DispatchStatus.Sent`, and that flag is what I pass to `SaveAccount`. The closed Scheine it returns aren't needed by the caller yet. Since the cache in the accounting helper now holds Scheine of several kinds and filters to `IvSchein`, the `IvSchein[]` out type fits that.

Tests should cover these cases. A test run never calls `SaveAccount`. An Accounting run whose result is "OK" or "TeilweiseVerarbeitet" ends with `Sent` and closes Scheine, while a failed result saves without closing them. A null REST result produces an account error with CO00001. Invalid accounts and non-matching requests are skipped. The accounted check returns `Unaccounted` for a null or empty account list. Error messages are counted only when `meldungsart` is `Fehler`.